The server's device watchdog records its "device not connected" alarm and the matching "device reconnected" notice using bare numbers, 500 and 501, as the notification type. Nobody reading the code can tell what these mean, and they can drift from the shared list of log types. The watchdog should use the project's named log types for these two notifications. The codes that get stored and the message text must stay the same.

In the offline check, when a device has been disconnected longer than isRiasztasHaOfflineHatarido, the server calls _repoErtesites.ErtesitesRegisztracio with the literal 500. It then sets the per-device flag in DictIsHibaGenerated. When the device comes back and that flag is set, it registers a second notification with the literal 501. The numbers are the only thing saying which event is which. The log type definitions probably already have entries for "error: not connected" and "connected", namely LogType.HIBA_NINCS_CSATLAKOZVA and LogType.CSATLAKOZVA_VAN. So I want to use those names here and not add new constants local to this class, which would just duplicate the shared list.

Nothing else should change: the formatted message strings, the timestamp from DateTimeServer.Instance.DTNow, the empty last argument, and the flag handling all stay as they are. I still need to check two things. First, that those LogType members really carry 500 and 501, since any stored rows or consumers that filter on these codes depend on the values. Second, that ErtesitesRegisztracio's type parameter accepts a LogType. If LogType is an enum and the method takes an int, I need a cast or an overload. A test should confirm that an offline alarm and a reconnect notice still persist with codes 500 and 501.